The "move" command in the drill scene ignores the object named in its first word and always repositions "Env". Tests and scripted drills need to move any named object by path, and to get a clear message rather than a crash when the name matches nothing.

Right now the "move" case splits the argument, skips the first word, parses the next three as invariant-culture floats and writes them to Find("Env").transform.localPosition. The first word is skipped and never used, so "move X 1 2 3" still moves Env. I'll pull this into its own helper, as Input already is, which takes the split words. It calls Find on words[0]. If that returns null, it prints "no object at: " followed by the name and returns, so nothing is dereferenced. Otherwise it applies the parsed position to that object's localPosition.

I keep the parsing as it is: Skip(1), CultureInfo.InvariantCulture, and indexes 0 to 2. That means fewer than three numbers still throws, and input that is not a number still makes float.Parse fail. Any caller that passed "move Env x y z" keeps working. Other scripts or tests that relied on the implicit Env target probably need a look. A test should pin down that a named non-Env object moves to the exact coordinates and that an unknown name leaves the scene unchanged.